The database setup and transaction code is harder to read than it should be. The flag that decides whether to create tables is named as if the file exists, when it is actually true only when the database file is missing. The setup method's name is misspelled. Every use of the async connection's underlying connection is wrapped in an explicit cast that adds noise. Some loop variables and temporaries elsewhere in the data layer are similarly unclear. I want the code to read plainly, with no change in behaviour.

In the constructor, the flag `dbExists` is set to the negation of `FileExists(_dbPath)`. So it is true when there is no file. The `if (dbExists)` branch then calls the table-creation method, and the else branch runs the version-based upgrades. The logic is correct, but the name says the opposite of what it holds. Someone reading `if (dbExists) create tables` would reasonably assume a bug and "fix" it by flipping the condition. I'll rename the flag to `isNewDatabase` and keep the negation and branch as they are. The only other change there is correcting `InitilizeDatabase` to `InitializeDatabase`. It's private, so the constructor is probably its only caller, but I'll search to be sure.

`CopyToPublic`, `Clear` and the three transaction methods all cast `_database.GetConnection()` to `SQLiteConnection` before touching `DatabasePath`, `Close`, `BeginTransaction`, `Rollback` or `Commit`. The returned connection type probably already exposes those members, since it likely derives from `SQLiteConnection`. If so, the casts are redundant and I can drop them. The compiler will tell me at once if that is wrong. The same casts appear around the transaction in the form-replace routine in the other repository, so I'll clean them up there too. While I'm there, I'll rename the `go` loop variables over group and question options to `option`, and return the active-forms query result directly instead of through a temporary.

None of this should change behaviour. A test should still pin down the one thing the rename makes easy to misread. With no database file present, the tables get created. With a file present, the path goes through the version-upgrade branch instead. A second test should check that a failed replace still rolls back through the uncast connection.